The startup test's check that the third screen dump shows the Title scene is brittle. It only looks at the end of that dump's first line, and it does not confirm that the title screen actually came up with its expected background panel. The assertion should be tighter but also less sensitive to formatting.

Right now the test splits the host output on "> screen", takes the fourth piece (index 3), trims it, takes its first line, and asserts that this line ends with "scene Title". That assertion depends on the scene name being exactly the first line after the marker, and on nothing trailing it. It also says nothing about the panel structure under the scene. The earlier checks already look for "panel FirstDownload" and "panel Patch" by containment, so this one is the odd check out.

I'll assert that the same piece contains "scene Title\n  panel TitleBack". That pins down two things: the Title scene is present, and TitleBack is its directly nested first child at a two-space indent. I'm assuming the dump format puts child panels one line below the scene with that indent; if the output uses \r\n, the match would fail, so that needs a check. The index into the split stays the same, so it still targets the screen taken after the eight-second wait.